Leaving the mesh-editing tool in the editor is fragile today. When the target has no buffer component, the cleanup restores the original mesh but then goes on to use the missing buffer, so it fails there and never finishes resetting its state. Cleanup also wipes the editor's update, modifier-key and play-mode callbacks outright, which breaks other editor tools that registered handlers there. Exiting should work with or without a buffer and should leave other editor extensions' callbacks alone.

The cleanup gets the target's MeshFilter, then branches on whether `script` is null. In the null case it swaps the preview mesh back to the stored original if the filter's `sharedMesh` is named `previewMeshName`, then calls `ClearMeshes`. It does not stop there. It falls through to `script.isPreview=false` and `mesh_filter.sharedMesh=script.sMesh`, so the no-buffer path probably throws a null reference. Because of that, `previewMeshName`, `originalMesh` and `goCurTarget` are never reset. The existing comment even says execution still reaches the buffer access, and that is the bug.

I'll turn the two paths into an if/else. Restoring `sMesh`, clearing `isPreview`, and destroying every loaded mesh named `tmpMeshName` then only happen when a buffer exists. The shared reset at the end runs for both. An early return is the other option, but it would skip that shared reset, so if/else is better. I'll update the comment to match. The name-based destruction still removes unrelated meshes that share the name. I'm keeping that as it is for now.

Next, I'll remove the three assignments that set `EditorApplication.update`, `modifierKeysChanged` and `playmodeStateChanged` to null. They drop handlers owned by other tools. I still need to check where this class adds its own handlers. If it adds them with `+=`, it should now take them off with `-=` from those places, or its own handlers will keep running after the tool exits. A test should exit with no buffer and check that the original mesh is back and the target is cleared. A second test should exit with a buffer and check that `sMesh` is restored. A third should check that an unrelated handler on `EditorApplication.update` survives.